When a text export saved as windows-1250 is sent over FTP, the file that reaches the server is not the same as the local file. Polish characters such as "Śruba M6" arrive garbled. The upload should send the exported file's own bytes, whatever encoding the user chose.

Right now the FTP upload opens `_plik` with a `StreamReader`, which decodes it as UTF-8 by default. It then re-encodes the text through `UTF8Encoding(false)` so that no BOM is written. That is harmless for a UTF-8 export. A windows-1250 file, though, gets decoded as if it were UTF-8, so its Polish bytes become replacement characters, and the server receives different bytes than the ones on disk. Detecting the encoding and transcoding would still rewrite the file. The simpler fix is to read it with `File.ReadAllBytes` and send it unchanged. The one thing the old code deliberately did was drop a UTF-8 BOM, and I keep that. If the first three bytes equal `UTF8Encoding(true).GetPreamble()`, I skip them with a write offset and reduce `ContentLength` by the same amount.

Edge cases: the length check guards files shorter than the BOM, and windows-1250 files have no preamble, so nothing of theirs is trimmed. The FTP test should pick the windows-1250 option, send the file, and compare the received file byte-for-byte with the local one. Comparing lines is not enough.